Every time the add-in asks a data provider for its icon, it leaks a native icon handle that is never released. Over a long session this uses up GDI/USER handles. The icon should still be returned as it is today, without leaking a handle on each call.

Right now the getter converts the provider's 32×32 icon, rendered on white, to a GDI image. If that image is a Bitmap, the getter returns Icon.FromHandle(bitmap.GetHicon()). GetHicon creates an unmanaged HICON. An Icon built with FromHandle does not own that handle, so disposing the Icon never frees it. Each call therefore leaks one handle. I can't dispose the bitmap as a cheap fix either, because it may be a provider's cached bitmap. I'll state that in the comment.

My plan is to keep the HICON in a local, wrap it briefly with FromHandle, and return a Clone of it. The clone should own its own copy, though it's worth confirming that Clone really deep-copies for handle-based icons. Then I destroy the original handle in a finally block with the existing User32.DestroyIcon wrapper, so it is freed even if cloning throws. A non-Bitmap image still returns null. A test should call the getter many times and check that the process handle count stays flat, and that the returned icon stays usable after the source handle has been destroyed.